Raycasts in the boss and power code pick physics layers with bare integers such as 1 << 20, so readers must remember what each number means. A change to a layer index would silently break these checks. The wanted outcome is that every layer mask names the layer it targets.

In GeneralMagmarVehicle, two raycasts find the arena border. One casts up to 60 units and returns a point 10 units beyond the hit. The other casts 30 units and returns a point 10 units back toward the centre. Both filter with 1 << 20, and only the nearby comments hint that this is the limit layer. The same literal, along with 10, 15 and 16, recurs across Flama, FlamaUltimate, DiscoFrenzyPower, FireWraithBlade and GeneralMagmarBomb. I want one shared set of named layer indices so the meaning lives in a single place.

I'm replacing 20 with LayerConstants.ARENA_LIMIT and keeping the shift at each call site. That way the mask is still built the same way, and since the constant holds 20, behaviour cannot change. Distances, offsets and fallbacks stay as they are. The spots that pass a finished mask such as 1024 use the Layers mask constants instead. I should confirm that LayerConstants.ARENA_LIMIT matches layer 20 in the project's tag and layer settings. A test should check that the arena-edge points are the same as before for both travel directions.